The TPR test case that checks whether the receiver regulates its rectified voltage to 4.2 V, within limits of 4.12 V to 4.28 V, does not build. The shared enumerations it uses were renamed across the project. The measurement channel for rectified voltage, the milli unit used for formatting, the volt measurement unit and the power-transfer phase type all have new names now, and this file still uses the old ones. The file should compile against the current shared names and measure and report exactly as it did before. Until it builds, this test case cannot be run at all.

In this file the test averages Vrect 0.1 s after a packet's dStopTime, over a 0.02 window, using RTDataManager.GetAverageValue. It takes the first sample that falls inside 4.12–4.28 V. If a sample is nonzero but out of range, it records FAIL with a description. If a sample is in range, it records PASS, adds a "Rectified voltage" measurement and writes a description that uses StaticHelpers.FormatVolt and FormatTime. Separately, it walks QIPhaseControl looking for the power-transfer phase, so it can find the load message that follows the assertion start. Every one of these steps refers to a shared enum member that has since been renamed: MeasurementChannels.ch_Vrect, Units.Milli, Measurement_Unit.V and Phase_Type.Power_Transfer_Phase.

The other test-case files in the project are being moved to the new spellings. Those are MeasurementChannels.Rectified_Voltage, Units.MILLI, Measurement_Unit.Volt and Phase_Type.Power_transfer_Phase. Across two of those files, Configure_Vrect and ch_Vrect both map to Rectified_Voltage. So Rectified_Voltage is the channel to use for the rectified voltage read here. I will use these exact spellings so this file matches its siblings.

This is purely a rename, and I mean to keep the behaviour identical. The 0.1 s offset, the 0.02 averaging window, the 4.12/4.28 bounds, the samples != 0 check that separates FAIL from the else branch, and the +0.01 timing used for mapping and reporting all stay as they are. I don't want to tidy up the odd spacing or the "- 1" argument either. Mixing cosmetic edits into a build fix would make it harder to review. I'm also not adding aliases for the old names inside the shared enums. That would keep two names for the same value around forever, and the rest of the project is clearly converging on the new ones.

The one thing I need to be careful about is that the renamed members carry the same underlying values. The channel is cast to int before GetAverageValue is called. If Rectified_Voltage has a different ordinal than ch_Vrect did, the code would read a different channel without any error. The same goes for the unit enums, which drive the formatting scale: a milli unit with a different meaning would change the text in the report. I still need to check the enum definitions for this. I should also search the rest of this file for any other reference to the old names, such as Milli inside other format calls or another phase comparison, so that it actually compiles once I'm done.

For testing, the first requirement is simply that the file builds. Beyond that, a test should pin down the following. An average of 4.20 V gives PASS and adds a measurement with the Volt unit. An average of 4.30 V gives FAIL with the limits text intact. The description formats the voltage in millivolts, the same as before. The phase lookup still finds the power-transfer phase, and the load message after the assertion start is still located.